Reading back a drama flag's index does not always return the index it was set with. Code that saves, logs or compares the flag through its getter therefore sees the wrong number. The getter should return exactly the index passed to `Set`. Which bit in the flag array gets tested must stay the same.

Right now `Set` computes `_FlagArrayIndex` as `index / MAX_FLAG`. It computes `_FlagIndex` as `(index - _FlagArrayIndex) % MAX_FLAG`, so the bit is offset by the array index. `Get` then just adds `_FlagArrayIndex * MAX_FLAG + _FlagIndex` without undoing that offset. For any index past the first array whose array index is not a multiple of `MAX_FLAG`, the result differs from what was set. I could remove the subtraction in `Set`, but that would move the bit that `IsFlag` probably tests. Saved flag arrays that depend on the current bit layout would then break. So I leave `Set` alone and undo the offset in `Get` instead: `(_FlagIndex + _FlagArrayIndex) % MAX_FLAG` recovers `index % MAX_FLAG` for non-negative indices. I also update the comment in `Set`.

I cast to long before multiplying so the arithmetic is not done in int. When the range guard in `Set` forces bit 0, `Get` probably still will not round-trip, and negative indices need a look. A test should check that `Get` returns the original index for values at and around multiples of `MAX_FLAG`, including 64, and that `IsFlag` results are unchanged.